The Huffman tree builder is hard to read and review. On the per-node symbol record it calls to set the symbol, set and read the code and its length, and on the bit reader it calls to get the current position and read bits. All of these calls go through methods with long, meaningless names. Nothing tells you which call stores a code and which reads back a length, so following code assignment or decoding means looking up each method. These members should have descriptive names that say what they do, everywhere they are used. Behaviour must stay exactly the same.

In `HuffmanTreeBuilder`, each `HuffmanNode` exposes a record through `__nb64d0d23c94bbf88beec1cca()`. When building leaves, the builder stores the source symbol on that record. Internal nodes get the fixed marker -559038737 instead of a real symbol. During code assignment, it writes the code and the code length from the running code object into the record. It then reads them back to build a `CodeEntry` that is inserted at the front of the list. Decoding walks each root while the bit reader's position is below `reader.GetBitCount()`. It reads one bit at a time and follows one child when the value is 1 and the other when it is 0. All of these record and reader calls use opaque names such as `__n0497f73c31fda4b533069482`, `__n9e7cf62e59206e0df0bc9adb` and `__na88a7416872967b609486736`. That is the whole problem: the logic is fine, but you cannot read it.

I want to give these members plain names: `SetSymbol`, `SetCode`, `SetLength`, `GetCode` and `GetLength` on the record, and `CurrentPosition` and `ReadBitsValue` on the bit reader. This matches the naming already in use nearby, such as `symbol.GetSymbol()`, `reader.GetBitCount()` and `IsEmpty()`, so a Get/Set style fits better than properties. Properties would force every call site into a different form. The other members in this file, such as the node's child and occurrence accessors and the record's symbol getter, stay as they are for now. Renaming only this group keeps the change small and easy to check. The arguments passed and the order of calls stay the same, so code values, lengths and the front-insertion order of `CodeEntry` do not change.

The rename has to reach every caller, not just this file. Other classes, including an element solver, a solver helper and a report writer, call a length accessor on their own types, and these types probably need the same `GetLength` name. One of them also uses an emptiness check that becomes `HasNoValues`. I still need to check each type that gains these names. If a type already has a member called `GetLength`, `SetLength` or `CurrentPosition`, the rename could collide with it or quietly bind to the wrong overload. I also need to check that no code looks up the old names by string, for example through reflection. A compiler-driven rename across the project is the right tool. Editing call sites by hand risks leaving a stale reference in a file I don't open.

The edge cases are about keeping behaviour, not new behaviour. The internal-node marker value must be passed exactly as before. The one-bit read must still compare against 1 to choose the child. The loop bound must still be a strict less-than against the bit count. Leaves with the escape symbol -2 are still handled later in `Decode` and are untouched.

A test should pin down round-trip behaviour. Build trees from a fixed set of symbols with known occurrences, and check that the assigned codes, their lengths and the order of the code entries match the current output. Then encode and decode a fixed bit sequence, including an escape leaf, and check that the decoded values are identical. If these pass both before and after the rename, the change is purely about naming.